The test host's command runner crashes when a scripted command carries a malformed argument. A non-numeric value after "wait", an unknown key name after "key", or a method argument that can't be converted to the parameter's type throws out of the host. The script should get a readable message naming the bad argument and keep running, the same way a missing method already gets a message.

Today the "wait" branch calls float.Parse with the invariant culture, and "key" calls Enum.Parse<KeyCode>. Either one throws straight out of the dispatcher on bad input. In Click, the values array is built with Convert before the try block, so a FormatException, OverflowException or InvalidCastException from converting the argument escapes too. The only exceptions caught are TargetInvocationException from the invoke itself, and those are recorded in Engine.Errors and returned as text. A missing method already comes back as a "no …" string, so returning a message is the convention here, not throwing.

For wait and key I switch to the TryParse forms. float.TryParse with NumberStyles.Float and InvariantCulture keeps the culture-independent reading. On failure each returns a message quoting the argument. In Click I move the values construction inside the try and add a filtered catch for the three conversion exceptions. The filter keeps other failures propagating as before. Conversion errors are bad input, not a game error, so they do not go into Engine.Errors. parameters[0] is safe to reference because conversion only happens when argument is non-null, and then the method was required to take at least one parameter. Tests should pin that a bad wait, an unknown key and an unconvertible argument each return text instead of throwing.